The encoder simulator configuration leaks its encoder definition list. The getter hands out the live backing list, so a caller can change the definitions without taking the lock. Assigning the list back to its own property empties it. A clone shares the same list with the original, so editing one silently changes the other. I want reads to return an independent snapshot, self-assignment to keep the definitions, and clones to own separate definitions. That way the configuration's lock actually guards its state, and copies behave like copies.

Right now the EncoderDefinitions getter returns `_encoderDefinitions` itself, even though it does so inside `lock (_lock)`. Once that reference escapes, anyone can cast it back and mutate it outside the lock. The setter clears `_encoderDefinitions` and then calls AddRange(value). When value is that same list, the clear runs first, so the list ends up empty. Clone uses MemberwiseClone, so the clone's field points at the same List instance, and changes to either configuration show through the other.

The getter fix is to return `_encoderDefinitions.ToList()`, so each caller gets a snapshot. In the setter I materialize `value.ToList()` before clearing. That handles self-assignment, and it also covers a lazy enumerable built over the live list. For Clone, I need the field to be non-readonly so I can reassign it on the object MemberwiseClone returns. I give the clone a new list built by calling Clone() on each definition, so that changing a definition's fields through one configuration cannot reach the other either. This assumes EncoderDefinition has a Clone returning EncoderDefinition, which I still need to confirm. A cheaper option would be a shallow copy of the list, but shared definition objects would keep the aliasing problem. The patch, the lock and the callbacks stay shared, and I am updating the comment to say that plainly rather than widening this change.

Tests should cover three things. Mutating the list returned by the getter must not change what a later get returns. Assigning the getter's result back must keep the count; with the new getter that result is already a copy, so it is also worth passing an enumerable over the stored list. After cloning, editing the clone's definitions must leave the original's untouched.